Picking a CFOP goes through its own dedicated capture form, while localities, sellers and movement types are moving to one shared list-picking screen. The CFOP choice should use that shared screen too: same look, same double-click, Enter and OK behaviour, and still return the chosen basCFOP or Nothing.

Today fnEscolher in negCFOP builds a frmCapturaCFOP from the list of basCFOP, shows it as a dialog and returns its CFOP property when the result is OK, otherwise Nothing. That form is one of several near-identical capture screens. The shared frmCapturaLista in sa_glo_Componentes takes a title, any IList and a set of columns made with fnColuna, and exposes the picked row's bound object as ItemSelecionado. So I replace the dedicated form with frmCapturaLista titled "CFOP", with a "CFOP" column bound to Codigo and a filling "Descrição" column bound to Descricao, and cast ItemSelecionado back to basCFOP.

I build the screen inline rather than adding a helper like negVendedor's fnTelaConsulta, since only this one spot opens it. The property names Codigo and Descricao have to exist on basCFOP, or the columns come up empty, and that still needs a check. ItemSelecionado is Nothing when there is no current row, and CType then gives Nothing. Whether frmCapturaCFOP is still used elsewhere needs a look before it can go. A test should confirm that OK returns the highlighted CFOP and Cancel returns Nothing.